In the database wizard, if I pick a driver or the credentials kind, go Back, and pick again, the database can end up with an extra data container, and the new one gets a higher order than it should. Re-choosing should replace the earlier choice, not add another.

SelectDriver and MakeCredentialsDataContainer each compute the order as (Database.DataContainers.Count + 1) * 10 and build a fresh container. The comment claims nothing was added yet on a second pass, but that does not hold. The container from the earlier pass is probably already in Database.DataContainers and is still referenced by DataContainerBeingMade. So going Back and choosing again leaves that earlier container in the list. The Count also goes up by one, which shifts the order from 30 to 40 in the two-container example. The view model's BuildDataContainer and BuildCredentialsDataContainer share this bug, so I'm fixing both places the same way.

My fix is to remove DataContainerBeingMade from the list before counting, whenever it is non-null. That is simpler than trying to reuse or patch the old object, and the same step works when the user switches between a driver and credentials, because the earlier object is dropped either way. On the first pass DataContainerBeingMade is null, so nothing changes there. After the commit on leaving LogOnFields, the view model comment says the reference is cleared, so a committed container is not touched. I'll correct the comment in SelectDriver too. Tests should cover a few cases. With two existing containers, choosing, going Back and choosing again should leave three containers, with the new one at order 30. Switching from a driver to credentials should leave exactly one new container. A Back/Next after the commit should not remove anything.